The 3Dconnexion driver class has local variables with opaque names like Result, Msg, num, flag, e1 and e2. It also has casts to object that do nothing, in a string.Format argument and in the GC.SuppressFinalize call. This makes SetupProfile and the message-handling method hard to read and review. Those paths touch unmanaged memory and driver status codes, so readability matters there. I want these locals to have names that say what they hold and the pointless casts gone. Behaviour must stay exactly the same, including when the message buffer is freed and what the method returns.

In SetupProfile, the code builds a path to a config file under the 3Dconnexion Cfg folder in ApplicationData. It seeds an int named Result with int.MaxValue and asks NativeMethodsClient.GetProfileIntProperty to fill it for ButtonType.ShowUITrigger. It returns early only when the file exists and that value reads back as 0. The name Result tells a reader nothing. The comment above the check also has to mention "Result" by name to explain the int.MaxValue sentinel. I'll call it showUITrigger and update the comment to match. The string.Format call casts the literal "RaldaVo Insight" to object. A string already binds to the object parameter, so the cast is noise and I'll drop it.

The input method has the same problem, and the stakes are higher there. It returns false at once if deviceHandle is IntPtr.Zero. Otherwise it fills a NativeMessage named Msg and allocates an unmanaged buffer named num the size of MessageParams. It calls OnInput, which gives back a DriverStatus, also named Result. On UnhandledEvent it reads the MessageParams header from num to get the MessageType. It then re-reads the same buffer as RotateParams3DConnexion or ButtonParams3DConnexion and dispatches to OnRotate or OnButtonPress. It sets flag to true for UnhandledEvent, even when the message type matches neither case. After the switch it calls Marshal.FreeHGlobal(num) and returns flag. For a pointer to unmanaged memory that must be freed, "num" is a poor name.

My new names are nativeMessage, messageBuffer, status, handled, rotateParams and buttonParams. Each says what the value is. "handled" also makes the return meaning clear to anyone scanning the method. I'm also removing the object cast in GC.SuppressFinalize((object) this), since SuppressFinalize already takes object.

I considered going further. One option is a try/finally around the buffer. Another is swapping AllocHGlobal for a stackalloc or a managed structure, or collapsing the single-case switch on status into an if. I'm deliberately not doing those now. The task is a readability pass, and each of those changes control flow or memory handling in ways a reviewer would have to reason about separately. For example, a try/finally would change when the buffer is freed if OnRotate or OnButtonPress throws. In the current code an exception from a handler skips FreeHGlobal. Pure renames let a reviewer confirm quickly that nothing else moves. The switch stays as it is, so every status other than UnhandledEvent still falls through to freeing the buffer and returning false. The comment saying the buffer is freed on every status path stays true.

Edge cases to check after renaming are name collisions. "status", "handled" and "messageBuffer" must not shadow a field or property of the class. If one did, the code would still compile but read confusingly. I still need to look over the class members for that. The parameter name "message" already exists, which is why the native copy becomes nativeMessage and not just message. Nothing outside these two methods refers to the locals, so no other code has to change. The comment in SetupProfile about keeping the BeginProfileRebuild/EndProfileRebuild list in step with OnButtonPress is unaffected.

No behaviour changes, so a test should pin down what already holds. SetupProfile should return early only when the config file exists and the ShowUITrigger property reads 0. The input method should return false when deviceHandle is zero. For any status other than UnhandledEvent it should return false. For UnhandledEvent it should return true whether or not the message type is rotate or button press. Rotate messages should reach OnRotate and button messages OnButtonPress.